The embedded Edge browser can fail when no cookies have been set up for it. When the browser initializes or a web resource request is intercepted, the cookie loop reads the backing list directly, and that list may still be null. The result is a NullReferenceException in place of an ordinary navigation with no cookies. Missing cookies should be treated as an empty set, so pages load normally whether or not any cookies were supplied.

Two places walk the cookie list: the setup code that writes cookies before Navigate, and CoreWebView2_WebResourceRequested. Both iterate the private browserCookies field. The comment in the handler says outright that the field must be non-null, because only the BrowserCookies property creates the list. So if nothing has touched the property before a navigation or an intercepted request, the foreach throws on a null reference. I probably need to confirm that the getter really lazily creates the list.

I could guard each loop with a null check or initialize the field at its declaration. The property already holds the create-on-demand logic, though, so routing both loops through BrowserCookies keeps that rule in one place. The existing behaviour otherwise stays as it is: expiry is reset to five hours out, and HttpOnly and Secure are copied. The comment in the handler needs to say the list is now created when missing. I also want a look for other reads of the raw field in the file. A test should start the browser without assigning cookies and check that setup and a resource request both complete with no cookies written. It should also check that supplied cookies are still applied.